On Mono, clicking from one password entry to another in the main grid can show the wrong notes, and saving may write notes to the wrong entry. Each entry must show and keep its own notes, however the user clicks between rows.

DGrid1_SelectionChanged guards only the SelectedIndex assignment with a SelectedCells.Count check. After that it always sets UpdatingNotes and loads txtNotes from the Description tag of DGrid1.CurrentRow. Mono raises SelectionChanged twice on a click, and the first time no cell is selected. In that pass SelectedIndex keeps its old value, while the notes box is filled from whatever CurrentRow is at that moment. The index and the notes text can then point at different rows. Probably the notes-change handling later writes one entry's notes into another's tag. The simplest fix is to leave the handler at once when no cell is selected. The second event, which has a real selection, then does all the work together. I prefer this to patching individual lines after the check, because nothing in the handler makes sense without a selection.

The test should add three entries with distinct notes. It should click the Description cell of several rows in a mixed order, including going back to rows already visited. After each click it checks that txtNotes shows that row's notes. Finally it saves and reads the entries back, and confirms that each entry still has its own note.